The travel-expert loading code in this view model names its local variable TravelExpertObj, with PascalCase like a property, and sets it to null after use for no reason. Tidy this so the local follows normal C# naming and the behaviour stays unchanged.

The method awaits GetTravelExpertAsync into a local called TravelExpertObj. It caches listObject under "TravelExpert" plus SettingsService.ItineraryNo only if the result is non-null, Result is true and the list is non-empty. It then assigns the list to TravelExpertItems, sets the local to null and hides the loading dialog. The PascalCase name reads like a member, which is confusing next to the real TravelExpertItems property. Setting a local to null just before it goes out of scope does nothing useful, since it neither frees memory sooner nor changes any observable state.

I'll rename the local to travelExpert and drop the null assignment. I won't touch the cache condition or the fire-and-forget InsertObject call, because the comments describe both as intended. I need to check whether the else branch or any later code in the method uses the old name. If it does, that use must be renamed too, or the build breaks. No behaviour changes, so the existing flows should pass exactly as before.